Deleting a subgroup, or a subgroup value, in a database that holds more than one language removes the row only from the current language's table. The copies in the other language tables stay behind as orphans. Deletes should remove the row from every language's table so the languages stay consistent.

Today the subgroup dialog's delete and the subgroup-value delete in the DML class each run a single DELETE against DBQueries.TablesName. That name resolves to the table for the queries' own language suffix, such as _en. Subgroup and SubgroupVals are kept once per language, so the _fr rows survive. Tables that carry no language suffix, such as SubgroupValsSubgroup, IndicatorUnitSubgroup and IndicatorClassificationsIUS, are already handled by one delete.

I'll add a shared helper to SourceBuilder. It takes a function from DITables to SQL and runs it against the queries' tables first. It then walks DILanguages(DataPrefix), builds a DITables for each other language code and runs the same SQL there. The current language is skipped with a case-insensitive comparison, which matters if the stored codes differ in case. Passing a function lets one query text serve every table set, so callers don't have to duplicate loops. The subgroup-value test should switch to a two-language fixture, and the tests should assert that the _fr rows are gone for both the subgroup and the subgroup value.